The character saver and the colour saver each build the same XML definition-file envelope by hand: root element with version 1, Computer, Description, writer settings and exception handling. The loaders likewise repeat the same status codes and properties. The copies can drift, so a tweak to the .chr format could quietly stop matching the .col format. Please make both file types share one definition of the common envelope and its write-error handling. The colour saver should keep producing files that ColourDataLoader reads, and should still show its "could not be written" message on failure.

Today ColourDataFileSaver.Save builds its XmlWriterSettings itself: indented with four spaces, UTF-8 without a BOM. It writes the ChromaColourDefinitions root with version="1", then Computer, Description and Border, then one Run per ColourEntry. Each Run carries index and quantity attributes and Description, Ink and Paper children. IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException are caught, shown in a MessageBox and turned into Status.WriteError. CharacterDataFileSaver repeats almost all of that envelope, and the loaders repeat the Status enum, ErrorMessage, Computer and Description.

I'm pulling the shared pieces into one DefinitionFile class. The loaders will derive from it. The savers will call a static Write that takes the file name, root element name, computer, description, a callback that writes the entries, and a ref errorDetails string. The callback shape lets the envelope live in one place while each format still writes its own entries. Another base class for the savers is the obvious alternative. I don't choose it because a saver has no state beyond its Save method, so a delegate is lighter. The colour saver keeps its MessageBox. The helper only returns a bool and the message text, because the character saver hands errorDetails back to its caller instead of showing a dialog.

There is a C# detail to handle. colourData is a ref parameter, and a lambda cannot capture it, so I copy it into a local runs list first. Border is a colour-only element, so it goes first inside the callback, right after the shared Computer and Description. The element order in the file stays the same. Write ends with WriteEndDocument, which closes the open root, so the callback must not close it itself. I'm also shortening FormatColours to Colours with a single Array.ConvertAll and string.Concat. The numberOfLines constant and the StringBuilder, System.IO, System.Text and System.Xml usings go away from this file.

There are a few edge cases. The old formatter wrote exactly eight digits by indexing lines 0 to 7. The new one converts the whole array, so inkData and paperData must really be eight bytes long. I still need to check where ExtractColourData fills them. I'm also dropping the `?? ""` guards on the descriptions. I believe XmlWriter writes an empty element for a null value, but that should be confirmed, because null and empty must give the same file as before. The shared TryWrite catches only IOException and UnauthorizedAccessException. The old code also caught ArgumentException and NotSupportedException, which a malformed path can raise. I need to look at whether those can still reach Save and, if so, widen the catch in the helper so the dialog keeps covering them rather than letting them escape.

Beyond this file, CharacterDataFileSaver moves to the same Write call, and ColourDataLoader and CharacterDataLoader derive from DefinitionFile. Callers that compare against ColourDataLoader.Status or CharacterDataLoader.Status probably still compile through the inherited enum, but that needs a look. ColourDataFileSaver keeps its own Status enum with Success and WriteError, so its callers are unaffected.

A test should save a known set of runs and a border, then read the file back through ColourDataLoader. It should assert that border, index, quantity, descriptions and the eight-digit Ink and Paper strings match, including a run with an empty or null description. Ideally it also compares the raw bytes with a file from the old code: indentation, no BOM, and version="1". Saving to an unwritable location should return WriteError with a non-empty message, and a malformed file name should also be checked once the caught exception types are settled.